The form-level tests cover the happy paths but leave many edge behaviours unchecked. These include reading non-ASCII text from standard input, dragging a selection past the line end or below the text panel, and what the viewport reports after its start and count change. Other gaps are a bad regex in cumulative highlighting, clearing after a unique-value highlight, undoing after stacked show-only filters, date parsing with no usable field, and cancelling an overwrite or a state save. I want each of these pinned down so that regressions in user-visible behaviour are caught.

The existing tests in this class drive a MainForm through reflection helpers such as Call, Click, Get and AnsweringMessageBoxes. They mostly confirm that one action works once. They load a short ASCII stream as STDIN, select all text in the NextBox, move the overview viewport with the zoom button, add one cumulative highlight, clear highlights, and apply and undo a single show-only. They also save the active view to a fresh file and save a state file. None of them checks what happens at the edges, which is where these behaviours are most likely to break without anyone noticing.

I plan to extend the existing tests rather than write new fixtures. Each edge case belongs to the scenario that is already set up. The stream test gets a second load of UTF-8 bytes containing "caf\u00e9 \u2615", and the shown text must come back unchanged. That catches a reader that falls back to ASCII or a default code page. The selection test takes the private recordNumberOffscreenBmp before calling updateRecordNumbers, then expects reading its Width to throw ArgumentException, which means the old bitmap is disposed rather than leaked. I then begin a selection at column 0 of a line and update it to x = 5000. That must select exactly "alpha,one", so an x far past the text clamps to the line end. Finally I move the real cursor below the textPanel, assert that Control.MousePosition reflects the move, fire timer_Tick, and end the selection. The auto-scroll should extend the selection to all three visible lines.

For the viewport I set Start to 3 and Count to 5 and expect End to be 5. The line count probably caps End, but I should check how End is derived before trusting that number. For cumulative highlighting I select combo index 2, which is probably a regex search type, and highlight "(". That must raise exactly one message box and leave the highlight count at 2. The companion test in the display tests expects an ArgumentException from a worker thread. This is also why the shared message-box helper now has to close ThreadExceptionDialog as well as MessageBox.

The next two tests guard the clearing and undo paths. After a comma-delimited unique-value highlight, clear-all must still leave HighlightedStrings empty. After two stacked show-only filters ("ta" then "beta", giving two lines), clear-all followed by undo must restore all 5 lines, so the stacked state can't get lost or become inconsistent.

A new test, run once with a date field of 1 and once with 5, uses a two-line CSV where nothing parses as a date. One field index is in range and the other is out of range. Parsing must show exactly "ERROR: Could not parse date/time OK" and must not crash or fail silently.

The cancellation cases need a way to press Cancel on a dialog. I'm adding a small shared helper that finds a button labelled Cancel and clicks it. When the active view is saved over an existing file containing "kept" and the overwrite prompt is cancelled, no message boxes should appear and the file must still read "kept". When a custom state save is cancelled, no file may appear at the chosen temporary path. These tests depend on the real dialogs and cursor, so they probably need an interactive desktop session. I'll keep the cursor assertion explicit so that an environment that can't move the mouse fails clearly rather than confusingly.